The heat update in HeatArea is hard to read and review. The method is short, but its locals are called num, num2 and num3, so it is unclear which value is the air-conditioner count, which is the base heat, and which is the final heat. This renaming should leave the temperature behaviour exactly as it is now, so people tuning heat balance can follow the logic.

Today the method gets the number of nearby air conditioners from AirConditioner.HasNearest and sets it to zero when BillsManager reports an unpaid electric bill. It builds a base value of 20 by day or 10 at night, adds Random.Range(-5, 6), then adds or subtracts 10 for the ExtremeTemperature or ExtremeColdness events. It copies that into a third local and moves it 5 per unit toward normal, but only when it is below 15 or above 28. The comments already explain this, yet the code reads as num, num2 and num3. I want names that match the comments: airConditionerCount, baseHeat and newHeat. I also want to drop the redundant base. qualifier on transform and the extra parentheses around the ternary.

This is purely a rename, so every constant, comparison and branch order must stay the same. That includes the strict < 15f and > 28f bounds and the exclusive upper bound of 6 in Random.Range. I keep baseHeat and newHeat as separate locals, even though one could go, so the base-versus-adjusted split stays visible. Nothing outside this method should need to change, because these are locals. A test, if one is written, should fix the results to confirm nothing shifted. It could check that a base of 33 with two units gives 23, and that an unpaid bill gives no adjustment.